The knowledge of which objects each game scene holds, and the code for framing messages and reading and writing fixed-length text, both sit inside the test start helpers. Only the entry and index scenes are covered. A runnable player that drives the game outside the tests needs the same scene setup and framing, and it should not have to depend on test code or on the fake server. I want one shared description of the scenes and one shared framing that both the tests and that player use. Starting the game should only need a port, not a server object.

Today `StartSupport` does three jobs at once. `InstallScenes` sets `PlayerLoop.SceneLoader` to a lambda that builds scene objects through `SceneObject`, which instantiates `Resources.Load("Scenes/" + name)` and renames the copy. That lambda only knows the entry scene and the index menu scene. The class also owns `Text` and `ReadText`, the helpers that turn strings into a `DATA_STRING` of a fixed maximum and back. And `Boot` takes a `FakeGameServer`: it points the network manager at `server.Port`, or at nothing when the server is null.

The problem is where this knowledge lives. A standalone player loop needs the scene table. It needs more of it, too: the loading scene, the three main-menu variants, updating assets, the game level and the manga CG. It should not pull in a test-support class that is tied to the fake server. So I am moving the scene description into its own static class. It has a public `Load(name)` and an `Install()` that sets it as the loader. `Load` has to be public on its own because the player wraps it in a loader of its own that prints each scene name before delegating. A single closure inside `Install` would not let it do that. `SceneObject` becomes private there, since nothing else needs it.

The framing goes the same way. The fake server reads length-prefixed messages and builds headers by hand, and `StartSupport` has its own text helpers. I am gathering all of it into one framing helper that supplies message framing, body reading, and `Text`/`ReadText`. Callers in `StartSupport` then use `GameFraming.Text` and `GameFraming.ReadText` directly.

The login reply is the awkward case. `SendLoginReply` currently reaches into `stream.GetBuffer()` and overwrites the header at `ProtocolHead.IdOffset` with the player id in network order. That only works because the body action runs after the header has been serialized into the same buffer. It is also the only reason this file imports `System.Net`. Rather than keep that trick, I am giving `FakeGameServer.Send` an optional `playerId` that goes into the header when the message is framed. It defaults to 0, so every other call to `Send` keeps its meaning. The login body then shrinks to writing the uuid text.

`Boot` changes to take an `int port`, and 0 means no server. That takes over the role that null played. Port 0 is never a real listening port for the fake server, so the two cannot collide. `LogIn` passes `server.Port`. Any callers that boot without a server, probably ones passing null today, need a look so they pass 0 instead. `Boot` calls the scene class's `Install()` where it used to call `InstallScenes()`. The wider scene table also means tests that go past the index now load real scene objects instead of falling through with nothing built. That is worth checking against existing tests that get that far.

A test should pin down a few things. First, booting with 0 still reaches the index scene with `Index()` non-null. Second, the full `LogIn` round trip still ends with `IsLogin()` true. That proves the player id now arrives in the header through the new `Send` parameter and no longer through the buffer patch, and that the uuid read back with `ReadText` survives the trip through `Text` unchanged. A check that messages sent without a player id still carry 0 in the header would guard the default.